Looking up a reference array, unit relation or refresh relation by name does not work as its name says. Each of these lookups fetches the block's whole set and then returns the first entry whose reference type matches, ignoring the name the caller asked for. Any block with more than one such item hands back the wrong one. These lookups should return the entry whose symbol name matches the requested name, or null when none does. The EDD wrapper's query methods also now declare their result and error-status arguments as out parameters, so every call site here has to follow.

Today GetReferenceArrayByName, GetUnitRelationByName and GetRefreshRelationByName all work the same way. Each gets the block instance from the parent reference identifier and calls the matching set query on _eddWrapper: GetReferenceArraySet, GetUnitRelationSet or GetRefreshRelationSet. A nonzero return becomes a StatusException. Otherwise the list goes through BuildEddServiceReferences and the result is FirstOrDefault over x.ReferenceType == specifier.ReferenceType. Every member of, say, a reference array set probably has the same reference type, so that predicate matches the first element every time. The specifier's name is never consulted. A block with several reference arrays always gets its first one back. The doc comment even says "by ReferenceType", which writes the bug down as the behaviour.

The fix is to match on the symbol name. The parameter-by-name lookup elsewhere is moving from the attribute access key's IdentifierName to LookUpFeature(FeatureType.Name).Value compared against the requested name. I'll use the same feature here, so all by-name lookups read the name from one place: the Name feature that BuildEddServiceReference attaches. The comparison values are the name on each specifier: ReferenceArrayName for reference arrays and ItemName for the two relation specifiers. I'll update the doc comment and the inline comments to say "symbol name". The first-match and null-when-empty behaviour stays the same, and so does the wrapper-order guarantee from BuildEddServiceReferences.

There are edge cases in the new predicate. If a built reference has no Name feature, LookUpFeature probably returns null and the lambda throws instead of skipping. I need to check that every reference built from these wrapper lists carries a Name. The comparison calls Equals on Value. If Value is typed as object holding a string, that is still value equality, but it is case-sensitive, and callers passing names in a different case will get null. GetUnitRelationByName still passes the language name unresolved while the other two resolve it. I'll leave that alone. Whether symbol names depend on the language probably needs a look, but I don't expect it.

The second part is mechanical. The wrapper interface now takes its output arguments as out. That covers GetCommandTransaction, GetCommandItemIdByNumber, GetParamOffset, GetTemplateSet, the three relation/array set queries and GetWriteAsOneSet, so each call here switches ref to out. The locals are still initialized with default(...). That is no longer required, but it does no harm, so I'll keep it. The error paths read eddWrapperErrorStruct.erType after a nonzero return, so they now rely on the wrapper always assigning status, which out forces anyway.

Other call sites change in step. The cached set queries, the relation-watch and update-parameter queries, GetCharacteristicsItemIdByBlock, GetAttributes and GetAttributeRow all move to out. WrapperReference gets qualified as EddWrapper.Interop.WrapperReference in the builder methods, probably because the type name is ambiguous now. Any test fakes or mocks of the wrapper interface must also switch to out, or they won't compile.

Tests should pin down the following for each of the three by-name lookups:
- Given a set of several references of the same type with different names, the one whose Name matches is returned, not the first.
- An unknown name and an empty set both yield null.
- A nonzero wrapper return still throws StatusException, with the method name in the message.

A test for the parameter lookup against ParameterName would keep the four lookups consistent.